In the set-member selection form, sorting the sets grid should leave every row unticked and OK disabled. When the header checkbox is already clear, sorting leaves stale ticks or selection state behind. Sorting must always reset the selection, whatever the header checkbox state.

Right now grv_Sets_Sorted just sets ckBox.Checked to false and relies on ckBox_CheckedChanged to do the reset. The existing comment says that handler clears every tick, empties the selection and so leaves OK disabled. The catch is that assigning false to a checkbox that is already false raises no CheckedChanged event. So when the header box is clear but some rows have been ticked individually, a sort leaves those ticks and the selection in place. That is probably worse after a sort, because the ticks may now sit on different rows than the user chose.

I'll keep the event path when the box is checked, since unchecking it fires the handler. When it is already clear, I'll call ckBox_CheckedChanged directly with ckBox and EventArgs.Empty. This avoids toggling the checkbox on and off, which would run the handler twice and flicker. It also keeps one reset routine instead of copying its logic into the sort handler. I need to confirm the handler reads only ckBox.Checked and ignores its arguments. A test should tick a few rows with the header box clear, sort, and check that all ticks are gone, the selection is empty and OK is disabled. It should also cover the case where the header box was checked before the sort.